This view model no longer compiles. Its calls to HandleTalvotixError pass named arguments such as titulo, subTitulo, portalId, enlaceNosOcupamos and showMessageToUser. Its call to RootViewPresentationHint passes clearHistory. None of these match the current signatures of those members. Several other view models have the same breakage. The calls need to line up with the present error-handling and presentation-hint APIs so the project builds again. Each call should still report the same operation name, empty description, -1 number and information URL, and the root-view jump should still be non-clearing.

Today the two catch blocks and the VolverAInicio command call HandleTalvotixError with parameter names that no longer exist on the method. The command also builds RootViewPresentationHint with a clearHistory argument. Named arguments bind by name, so every one of these calls fails to compile. The fix is to use the names the members expose now. The first catch passes nombreOperacion, descripcion, numero and url with the same values as before. The two later calls also pass navigateBack: false, and the presentation hint takes animated: false. The file also imports the Transferencias models namespace, which I'll drop; it probably has no remaining uses, and the build will confirm that.

I'm keeping named arguments instead of switching to positional ones. Named arguments stay readable and would fail loudly again if the signatures change. I need to check two things in the base class and the hint. First, whether navigateBack: false really does what showMessageToUser: false did. Second, whether animated: false on RootViewPresentationHint still keeps the navigation history. The comment above the ChangePresentation call still talks about clearHistory being false, so it probably needs rewording once I know what the hint now does.

The same mechanical update is needed in the sibling view models. That includes CloseWizardPresentationHint and the calls that used exception: and showMessageBox:, which become ex: and navigateBack:. Those files also lose stale using directives. A test should pin down that a failure in these commands still reaches HandleTalvotixError with "Client Operation", an empty description, -1 and the same URL. It should also check that returning to the root issues a RootViewPresentationHint.